With "remember me" on, the login saves the password to the settings file only reversed, so anyone who opens the file can read it. It should be saved so that only the same Windows user can read it back. Passwords already saved must still fill in.

Today, after a successful login with RememberMe set, the code stores LOG_User.Text in MyNick and LOG_Pq.Password.ReverseString() in MyPwd, then calls Save. Reversing only reorders the characters. I want to use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes, which ties the saved value to the Windows account. CurrentUser fits better than LocalMachine, because with LocalMachine any account on the machine could unprotect it. MyPwd is a string setting, so I Base64-encode the protected bytes. The project probably needs a reference to System.Security for ProtectedData, which still needs a look.

The startup code that fills in LOG_Pq has to change with this. It should Unprotect the Base64 value. If that fails with a FormatException or a CryptographicException, the value is an older reversed one, so it falls back to ReverseString, and the next login saves it in the new form. A reversed password that happens to be valid Base64 still fails to unprotect, so it reaches the fallback too. A test should check that a saved value comes back as the same password, and that an older reversed value is still read.